Every service entry point that needs a trusted session repeats the same three steps: create the session, read the service logon info file, and open the trusted session. These copies drift, and the web layer keeps its own private version. Opening a service session should be a single shared operation that returns nothing when the session does not open. Then callers only check for null, and the settings load at application start uses it like the rest.

Right now LoadSettings builds an MqCensusSessionCore and a VNLogonInfoFile, calls OpenTrustedSession, and calls session.CloseSession() after the if/else whatever the result. WebSessionProxy already holds an internal OpenServiceSession that does exactly this and returns null on failure. I'm moving that helper onto MqCensusSessionCore as a public static, so every caller, including MqMailCheck, RecordImporter, MqRulesNET, the import rules and the GSuite flow cache, shares one version. The alternative is to keep it on WebSessionProxy and make it public, but that ties non-web services to a web type.

Once the helper returns null on failure, nothing is left to close in the failure branch. So in LoadSettings the CloseSession call moves inside the success block, after ConfigureAuthentication, and the warning stays in the else branch. If an exception is thrown inside that block, the session is not closed. The old code didn't close it in that case either, so nothing gets worse. A test should check that an unopenable logon file logs the warning and does not throw a NullReferenceException.